The graph screen's tests cover building and drawing graphs, but nothing checks that saving a graph to a slot, reopening it and deleting it actually work end to end. A graph saved under a name should come back with the same points, their parent ids, graph kinds and axes, the same date period, and the same appearance: legend position, title visibility, colour palette and interval. It should then plot the same values. Save-as must refuse an empty name. Deleting a slot must remove both its stored graph and its points. Without coverage, regressions in persistence would go unnoticed.

The existing tests in this class build graphs through helpers such as NewGraph, Call, Answer, Field, PumpUntil, Panels, Chart and Values, and check series kinds and plotted values. None of them goes through the list dialog that backs open, save as and delete. So the round trip into the settings database is not exercised at all.

I want one test that walks the whole life of a saved graph. It creates a time-series graph and opens the tile's menu through menuButtonClick. It flips legendPositionLeftCheckItem and showPanelTitleCheckItem, then hides graphPanelPopupMenu. After that it sets the palette to "Blue" and moves the second point to axis 2 on the selected PanelData, read from _selectedGraphData. I can't reach every setting through the UI cheaply, so the palette and axis are set on the data object directly. The checks go through the UI where that is practical.

The awkward parts are the modal windows. GraphPanelListDialog I can drive with the existing Answer helper. I pick rows in graphPanelListGridView, set the focused row first, then click okButton, and close the dialog if it is still visible. Message boxes are the harder case. WinForms shows them as an internal "MessageBoxForm", so I poll Application.OpenForms on a WinForms timer and record their text through the msgbox_text field. Then I answer Yes, which also covers the delete confirmation. Wrapping that in a disposable keeps the timer from leaking into later tests.

The name prompt for save-as needs ordering. The first attempt sends a blank name and should trigger exactly one box with GRAPH_MSG_EMPTY_PANELTITLE. The second sends "Kept graph". My NameInputDialog timer refuses to act until the number of recorded box texts has caught up with its own attempt count, so the second name is entered only after the refusal box has been seen. I find the confirm button as the one with DialogResult None. That is an inference about how NameInputDialog is built and still needs a look. The first answer is " " rather than "", which also checks that whitespace counts as empty. Row 2 should map to slot 3, which I confirm by counting panel_data rows with id 3. I also check that the selected graph's PanelId becomes 3.

Reopening slot 3 should add a second panel. I assert on the name, on each point as parentId:id:graph:axis ("1:1:LINE:1", "1:3:BAR:2"), and on the first date range and both exist flags. I also assert the legend, the title flag, the palette and the DAY interval. The values should match the original, with Power A following the day and Gas C flat at 100.

Last, deleting slot 3 through the same dialog, with boxes answered, must leave no panel_data row and no panel_point rows for panel_data_id 3. That pins down that points are not orphaned. No production code changes here. The SavedCount helper just runs a COUNT query through SQLiteDBAccess.SettingInstance.